TriggerParent is hard to read. It tracks its two trigger zones with fields called t1 and t2. SwitchSegments loops over onArray and offArray using throwaway names like gameObject2 through gameObject4, and it keeps reassigning a temporary array. Anyone working on the segment-swapping logic has to decode all of this first. The script should say plainly what it tracks and what it toggles. Its behaviour must stay exactly the same, since level segments depend on it.

Today the script keeps two booleans, t1 and t2. The enter handler sets one of them to true and the exit handler sets it back to false, choosing which by the trigger1 argument. The exit handler then calls SwitchSegments. When only the second flag is set, SwitchSegments activates everything in onArray and deactivates everything in offArray. When only the first is set, it does the reverse. When both or neither are set it does nothing. I rename the fields to insideTrigger1 and insideTrigger2 because that is what they record. The conditions stay exactly as written: !insideTrigger1 && insideTrigger2, and insideTrigger1 && !insideTrigger2.

In the loops I drop the local array variable and its reassignment to onArray. Each loop iterates the field directly and names its item segment. The two loops in each branch are sibling scopes, so reusing the name compiles. Order matters here. Each branch still runs the activate loop before the deactivate loop, so an object listed in both arrays ends up in the same state as before. I also keep the name gameObject out of the loops, because it shadows the component's own property.

Other scripts are getting the same clean-up: AnimationController's flag becomes isMoving, and GUIMain's num becomes row. Since the fields are private, nothing outside needs to change. A quick check should confirm that an enter-and-exit sequence on each trigger still toggles the two arrays the same way.